Job data is written and read back with two different serialization depths: one when saving and another when loading. A job's stored state may therefore not round-trip faithfully. Saving and loading should both capture the whole object graph so that jobs restore exactly as saved.

Right now the private Serialize helper calls SP.Serialize with SerializationDepth.None, while Deserialize calls SP.Deserialize with SerializationDepth.Item. The rest of each SerializerSettings argument list differs only in the second flag, false when writing and true when reading, and I keep those flags as they are. Callers elsewhere are moving off None, Default, Permitted and List onto either Object or Full. That probably means the depth vocabulary is being narrowed, so these two calls have to move too. Query results sent to clients take Object, but job payloads are persisted and rebuilt, so they need the complete graph. I use Full for both directions, which also removes the asymmetry between write and read.

One edge case still needs a look: job strings already stored under the old None-depth writes must still deserialize cleanly under Full. Reading at a deeper depth should probably tolerate shallower input, but I'll check. A test should serialize a job payload that has nested objects and collections, deserialize it, and compare it for equality with the original. It should also confirm that a null string still returns null.